The font-size helper in the math editor's Utils scales the wrong content type by 1.5. Numbers come out larger than operators and letters, while symbols stay at the normal size. Sizes should match how MathTextFormatter actually draws content, so that layout and measurement line up.

The size helper switches on ContentType. Symbol falls into the shared group with Operator, Alphabet and GreekAlphabet, which gets the common per-level scale (for example 0.58 or 0.42 of the size at deeper levels). Number has its own branch that returns 1.5 times that at each level and throws ArgumentOutOfRangeException for level 0. The comment says numbers are the enlarged kind. MathTextFormatter draws symbols enlarged, though, so the two kinds are swapped. Callers that measure with this helper probably get wrong widths for both digits and symbols.

The fix is to swap the two case labels. Number joins the shared group and Symbol takes the 1.5× branch. The level-0 throw and the rest of each branch stay as they are. I'll update the comment so it names symbols and MathTextFormatter. Its example still holds: with size 20, level 2 gives 22.5 instead of 15. A test should assert that Symbol at level 2 with size 20 gives 22.5, Number gives 15, and level 0 still throws for Symbol.